Diamonds and coins get mixed up. Spending or earning diamonds sends the coin count to the server under "coins", and a coin change sends the diamond count under "diamond". Diamonds also reset on every launch because the saved value is never read back. Each change should report its own currency under the right key, and diamonds should persist between sessions, so server and local balances stay in agreement.

In PlayerConfig the two bag-update paths build a one-entry JSON payload and register an UpdateBag task with Taskactory. The path around the diamond update builds its entry from coinNum under "coins", and the existing comment there says so. The later path, which probably handles a coin change, builds its entry from diamondNum under "diamond". So each update reports the other currency. Separately, the load routine restores physicalNum, coinNum and the other values from ObscuredPrefs but never restores diamondNum. Diamonds therefore start each session at their field default, and a later sync would push that value to the server.

I'll read diamondNum from the "diamondNum" key, defaulting to 0, next to coinNum. Then each payload will carry the currency its path changes: "diamond" with diamondNum, and "coins" with coinNum. I could send both keys in every update, but I don't know whether the server treats a key as an overwrite, so I'd rather keep one key per update and match what each path means. I still need to check that diamondNum is written under the same "diamondNum" key wherever it is saved, or the load will always return 0. A test should cover three things: a diamond change registers UpdateBag with jsonData holding only "diamond" equal to diamondNum, a coin change holds only "coins" equal to coinNum, and a saved diamond count survives a reload.